Sub-services configured in App.config do not load when the client service starts. The file-name setting paired with each sub-service type setting is not found, and the type and file values reach the loader mixed up. A type name whose letter case differs from the assembly's is also rejected. Configured sub-services should load reliably so the service runs the modules it is configured for.

For each sub-service type key, LoadSubServices derives the matching file-name key by replacing "ClientSubServiceAssemblyType" with "ClientSubServiceAssemblyFileName". The keys it iterates are probably named with a "Net2SubServiceAssemblyType" prefix, so that replacement finds nothing. The derived key then equals the type key, and the "file name" it reads back is really the type value. The call to LoadSubServiceAssembly also passes the file name first and the type value third. Inside the loader, the value used for the "Creating instance" log and for CreateInstance is the type name, so the arguments are crossed. I will make the replacement use the Net2 prefix and pass assemblyTypeValue first and assemblyNameValue third. I still need to confirm the parameter order against the method's signature and check how assemblyTypeKeys is filtered.

CreateInstance(trimmedTypeName) is case-sensitive and returns null when the case does not match. Passing true for ignoreCase lets a config entry such as a lower-cased namespace still resolve. That is gentler than demanding exact casing in config. Constructor exceptions still escape, as the comment says, and a null loader result still just leaves the module out of the list. Tests should cover these points:
- a Net2-prefixed key pair loads the correct type from the correct file;
- a type name that differs only in case still resolves;
- an unknown type is skipped while the other sub-services still load.